In the simulated instrument, plates never move. A plate listed in the simulation file for a drawer slot stays there even after the hand has retrieved it, and the gripper never holds one. That makes it impossible to run a plate end to end in simulation, through its steps and back to its slot. The simulated hand's gripper should really take the plate from the place the hand is at and leave it there again.

Today TwoStateActuatorSimulator.SetValue only logs and calls MoveToLimitSwitch for the requested direction. Nothing connects that to the plate simulation file. The static plate simulation class only reads barcodes, so a plate can't pass from a drawer slot into the gripper or back. The hand's gripper motor is the two-state actuator whose setting is DeviceType.TwoStateArmBase, since HandModule reads its diagnostics there. So after the limit-switch move I'll call PlateSimulation.GripperMoved(activate), guarded on that device type so that drawers and other two-state actuators don't move plates.

Working out where the hand is belongs in the plate simulation. It matches the last motor positions, which MotorSimulator will report, against the hand sequence files. If no place matches, nothing moves. Closing on an empty place, or opening with an empty gripper, should leave the file unchanged. The end-to-end test should check that the plate's barcode leaves its slot when the gripper closes and comes back to the same slot at the end.